Two problems in the proxy grabber. First, the "Found N Proxies From API 2" message reports the total number of proxies collected so far, including those from earlier sources, not the number that API 2 actually returned. Second, proxy checking always runs over the HTTP list and connects without a scheme. So choosing SOCKS4 or SOCKS5 still tests the HTTP proxies as plain HTTP. Each type should count and check its own proxies.

Today start_grab parses the `<td>...</td><td>...</td>` pairs out of the source, appends them to list_proxi, and logs list_proxi.Count(). The list already holds entries from the first API, so the logged number is the running total. The fix is to record the count when the dispatcher action starts and log the difference at the end. Clearing the list is not an option, because the proxies from API 1 have to stay. The snapshot is taken inside the same Dispatcher.Invoke block that does the adds, so nothing else on that path changes the count between the two reads.

proxy_check takes a type_proxy string but ignores it. It always iterates list_proxi and builds WebProxy(address, port), which is an HTTP proxy. I pick the list from the type: "socks4" goes to list_socks4, "socks5" to list_socks5, and anything else falls back to list_proxi. I then build the proxy from a "type://host:port" URI, so the scheme carries the protocol. I still need to check what strings callers actually pass for the HTTP case, because whatever they pass becomes the scheme. I also need to check whether WebProxy in this framework accepts socks URIs or fails when a request is made. A test should confirm that the API 2 count excludes earlier entries, and that each type iterates only its own list with the matching scheme.